The ini file accepts MIME_TYPE and MIME_TYPE_DEFAULT settings, but the built-in web server ignores them, so files it serves never carry the configured content type. That matters for anyone serving file kinds the server does not know. Configured types should take effect, with the default applying to files whose extension is not listed. Tests must not leak these settings into each other.

StartHttpServer builds a WebRemocon from S_wwwroot and S_wwwport only. Whatever the ini loader puts in S_MIME_TYPE and S_MIME_TYPE_DEFAULT never reaches the worker, so setting them changes nothing. The fix is to copy both values onto the worker's _MIME_TYPE and _MIME_TYPE_DEFAULT right after constructing it and before its thread starts. That way the worker picks up whatever was read at startup without changing its constructor. The two places that split the assembly location on a hard-coded "\" should use Path.DirectorySeparatorChar, so the folder is found wherever the separator differs.

The earlier ini test cleans up in its Finally by rerunning read_ini on the form and then asserting that r_cmd2 is ".\" and r_cmd3 is "JKCommentGetter.rb". That cleanup ties it to the shipped ini and to a backslash separator, and it can leave MIME settings behind. I'd rather reset the globals directly: S_MIME_TYPE to Nothing, r_cmd1 to r_cmd3 to "", and ruby_cmd to "ruby JKCommentGetter.rb". The comment test then checks that the shipped ini contains no "ruby" lines. The new test writes an ini that maps xyz to application/x-test and sets a default, restarts the program, and checks two things. A new f.xyz file must come back as application/x-test. The existing cbar_none.gif, which the ini does not list, must fall back to application/x-default. Its Finally restores the ini, deletes f.xyz, clears both MIME globals and closes the program, so later tests start clean.